Saving an insurance policy on a cheque fails. The insert-and-read-back queries for the policy error out, both for a new policy and for one copied from an existing record, so the cashier never gets the saved policy back. The policy should save and load for the current cashier without SQL errors.

These queries insert into the insurance policy table with values taken from Model through Dapper. They pass @Reason and @StructuralSubDivisionGuid, and the second insert also passes @StructuralSubDivisionGuid. Dapper only sends parameters that match properties of the object. The model probably has neither property, so SQL Server rejects the batch with an undeclared-variable error. The follow-up selects join DocumentCheckInsurancePolicyView (alias v) to DocumentChecks, then filter on bare ModifiedUser, CashierName and EndTime. DocumentChecks probably has columns with those names too, which would make each reference ambiguous.

I'll write NULL for those two columns instead of adding unused properties to the model. Other commands in this change use NULL in the same way. I'll also qualify the filter columns with v., because the view's values are the ones meant. I still need to check that both columns allow NULL. A test should run both the new-policy path and the copy path against a real database. It should assert that a row comes back for the cashier, and that only the open record with a null EndTime is picked.